The headless host builds the game's scenes in code, but several pieces that give the UI its behaviour are not wired up. The hot-laps start button has no corner glow. The current career race element doesn't pulse. The multiplayer please-wait spinner doesn't turn. The leaderboard car tabs don't animate or sound with their toggles. The music and SFX volume sliders don't show their value as a percentage. There is also no way to start the host with a bot that plays multiplayer races on its own. That bot is needed for exercising multiplayer without a second player, and it should be opt-in from the command line with `--bot`.

Right now the scene builder creates each manager in MANAGERS as a child of the managers object, then builds the UIManager and its screens. Part creates named children with a given component, and AddScreen attaches screen components. The screens exist, but the small behaviour components that the real UI relies on are never attached or hooked to the images they drive. The hot-laps StartRaceButton, the career map elements' GlowImage, the please-wait SpinnerImage, the leaderboard car toggles and the settings volume sliders all stay inert, and a screen that reaches for one of those references probably finds nothing.

The bot is a separate need. BotController isn't in MANAGERS, and it shouldn't be, because not every run wants something that joins and plays multiplayer races by itself. So I'm adding a static WithBot switch on Scenes. Program's Main sets it from whether args contains "--bot", before anything is built. When the flag is on, the managers loop is followed by a "BotController" child. Its BotNamesTextAsset is loaded through Resources.Load<TextAsset>("BotNames"). I'd rather use a static flag than change the build method's signature, because the entry point only needs to decide once, at startup. I still need to check that a BotNames resource exists where Resources.Load will look. If it doesn't, the field ends up null and BotController will probably fail when it picks a name.

For the glow on the start button, I create the Example part and give its BgImage a fresh Image on the same GameObject. The career elements already get an Animator. I'll also create their GlowImage part and put SimpleGlowPingPong on that image's GameObject, with ImageToModifyAlpha pointing back at the same Image, so the pulse changes alpha on the right target. Every track element goes through the same factory, so each one gets its own glow.

The spinner lives under MultiPlayerPleaseWaitUI. That screen is added inside the foreach over the generic screens, so I fetch it afterwards with u.GetComponentInChildren. This depends on it really being a child of u and not inactive in a way that hides it. GetComponentInChildren without includeInactive skips inactive objects, and AddScreen(u, screen, true) probably leaves it active, but that needs a look. SimpleSpriteRotate gets TransformToRotate set to the transform of an Image added on the spinner object.

On the leaderboard, CarToggles used to be called inline. I pull its ToggleGroup into a local so that after CarToggles has populated it, I can attach AnimationToggleHelper to every Toggle found beneath it. The order matters here: CarToggles must run first or the loop finds no tabs. In app settings, each of MusicVolumeSlider and SFXVolumeSlider gets a SliderValueTextChange with TextTemplate "{0:0}%". That template assumes the slider value is already on a 0–100 scale. If the sliders run 0–1, the text would read 0% or 1%, so I should confirm their range.

A test should build the scene with WithBot false and then true, and check that the BotController child shows up only in the second case, with a non-null names asset. It should also check that each wired field is set: BgImage, GlowImage with its ping-pong target, and TransformToRotate. Every leaderboard car toggle should carry an AnimationToggleHelper, and both volume sliders should carry the percentage template. Because WithBot is static, tests must reset it between cases so one run doesn't leak into the next.